Table cells lose part of their text format flags whenever a shape is stored and loaded again. Only the lowest eight bits of the cell's StringFormatFlags survive the round-trip. Flags such as NoWrap come back cleared, so a cell that is set not to wrap starts wrapping after it is saved or copied. Stored cells should keep all of their format flags. Data already saved in the current layout must still load correctly.

SaveToStream writes a leading version byte of 100 and then the cell's fields. Every enum is cast to a single byte, _formatFlags included. LoadFromStream mirrors this and reads _formatFlags back with ReadByte. The existing comment already admits that FormatFlags bits above the low eight are lost. StringFormatFlags values like NoWrap sit above that range, so they get truncated on the way out and come back as zero. The version byte is read on load but currently doesn't change the layout.

Widening every enum would bump the size of all stored cells for no gain, because the alignment, trimming and border enums fit in a byte. So I change only FormatFlags. The save side writes it as an Int32 and moves the version byte from 100 to 101. The load side picks the width from the version it read: ReadInt32 when the version is 101 or higher, ReadByte otherwise. Old streams keep the flags they had, and new streams keep the full set. The field stays in the same position, so the rest of the read order still matches. Both doc comments need updating to describe the new version and the widened field. The comment on the byte enums should now cover only the other enums.

A test should set NoWrap on a one-cell TableShape. It should store the shape through a layer with AddShape, read it back with LoadShape, and assert that the flag survives. Loading a stream written at version 100 should probably be checked as well.